The code-behind for this window, which works with `S170_001_SugatazuMaster`, has built up unused `using` directives and private properties that nothing reads any more. Examples are `vmTateguKanren`, `shiageNmInf`, `kikakuNmInf`, `glassFlag`, `tateguKeijoType` and `hontaiKamokuCode`. They make the class harder to read, pull in namespaces it does not need, and leave it unclear where names such as `MASTER_SHUBETSU` come from. The file should carry only the imports and state it actually uses, and every enum it switches on should resolve plainly. Runtime behaviour must stay exactly the same.

This window's code-behind imports a long list of namespaces: controller, message, log, converter, server-domain, several from BRATEFEN and several from ZENRARIA DataObject. As far as I can tell, none of these types are used in the class body. The property region is similar. It declares `vmTateguKanren`, `shiageNmInf`, `kikakuNmInf` and a group of flags and codes (`glassFlag`, `tateguKeijoType`, `naigaiKubun`, `habakiKetsujoFlag`, `hontaiKamokuCode`, `hontaiShukeiCode`), and these look like leftovers from an earlier design. The properties that still carry weight are `sugatazuMaster`, `parentGamen`, `comOptionInf`, `bukenBase`, `canClosing` and `cellValueEditorHelper`, and I keep those.

The one spot where pruning has consequences is `queryMasterReferKamokuCode`. It takes a bare `MASTER_SHUBETSU` and switches on `MASTER_SHUBETSU.MENUBA`. I am not sure which of the imported namespaces currently supplies that bare name. Once the BRATEFEN constant namespace and the others are gone, it could fail to resolve, or resolve to a different type. So I will write it as `FnCommonConstant.MASTER_SHUBETSU` in both the parameter and the case label. `FnCommonConstant` comes from `SOLREMEX.Constant`, which stays imported. I could simply keep whichever `using` currently makes the name resolve. Qualifying it instead makes the source of the enum explicit and stops the method depending on import order. Callers probably already pass `FnCommonConstant.MASTER_SHUBETSU` values, but I need to check every call site. Any caller using a different enum type would now fail to compile rather than quietly switch behaviour.

The class is partial. Before I delete any property, I have to search the other partial files for this window for references. Private members are shared across partial parts, so a grep of this file alone is not enough. I should also confirm that nothing reaches these members through reflection or name-based lookups. For the usings, the compiler is the judge: if a removed namespace was still needed, including for extension methods, the build will tell me. Extension methods deserve particular care, because removing their namespace only breaks at the call, not at the import. The neighbouring views are getting the same kind of cleanup, with dead `using` lines and methods such as `loadStaticData`, the `Closing` handler and `copyCommand` going away, even though `copyCommand` is still called just above its definition. That is consistent with this being a tidy-up, not a behaviour change.

Verification therefore starts with a clean build with no new warnings. After that, the menu-bar path through `queryMasterReferKamokuCode` with `MENUBA` should still read the active `UdtMstTateguKanrenInf` record from `tateguDataInfoGrid` and return the same kamoku code as before. Opening and closing the window, with `canClosing` honoured, should behave as it does now.